The level-up toast can stay visible into the next game. If the play screen hides before the toast's timer runs out, the toast never hides. It should always hide after its show time, even when the screen is hidden meanwhile.

Today `Show` restarts a `HideLater` coroutine on this MonoBehaviour. That coroutine waits `showTime` and then calls `group.Hide`. Unity stops a coroutine when its GameObject is deactivated. So when the play screen hides mid-wait, the coroutine dies and `group.Hide` never runs. The toast is then still shown when the screen comes back. A disable hook that hides immediately would also work, but it ties the toast to the screen's lifecycle. Instead I run the delay through ActionEngine, which probably ticks independently of this object's active state.

I will keep one `ActionInstance` field and replay a sequence of `AE.Delay(showTime)` then `AE.Script(group.Hide)` on every `Show`. I need to confirm that `AE.Play` with the same instance cancels the pending run, so a new kill still restarts the timer. Because the action now outlives deactivation, `OnDestroy` must kill it so `group.Hide` is not called on a destroyed object. A test should hide the screen mid-toast and check that the toast is gone later.